Validation of customs office codes is wrong. The CustomsOfficeCode pattern should accept exactly 2, 5 or 8 digits and nothing else. It currently passes or fails the wrong strings depending on how it is applied, so well-formed documents can be rejected and malformed ones accepted.

The `RegularExpression` on `CustomsOfficeCode` is `[0-9]{2}|[0-9]{5}|[0-9]{8}`, and it has no anchors. If a validator applies it as a plain search, any string containing two digits passes, including "123456" or "ab12". If the validator requires the match to cover the whole value, the regex engine takes the first alternative that matches, which is the 2-digit branch. A valid 5- or 8-digit code then probably fails. Either way the result is wrong. I wrap the alternation in a non-capturing group and anchor it with `^` and `$`. The group is needed because anchoring only the outer ends of a bare alternation would bind `^` to the first branch and `$` to the last.

The same pattern is repeated across many versioned classes. `CommodityCode`, with `\d{2}|\d{4}|\d{6}|\d{8,10}`, has the same flaw, so all of them get the same treatment. Tests should accept "12", "12345" and "12345678", and reject "123", "123456", "1234567", "123456789" and strings with non-digits.